When a car part breaks off, the code creates a holder object to carry the fallen piece, but the local variable for it is called `Controller`. That name suggests a car or input controller and misleads readers. The name should say what the object actually is.

In `NEWCar2DSkinerModuleBase`, the destroy path disables the part's `BoxCollider2D` and creates an empty GameObject named "DestroyedComponent". It places that object at the part's position, adds a `Rigidbody2D` to the part so it falls free, and reparents the part under the new object. The local holding that object is called `Controller`, which says nothing about its role and collides in meaning with the car controllers elsewhere in the project. I'll rename it to `DestroyedComp` so it matches the object's scene name. The scope is a single method, so this is a rename only. Position, parenting, the rigidbody and the "DestroyedComponent" name stay exactly as they are.

Another file has the same block, with the rigidbody on the holder and a mass of 10000. I'll rename it there too, for consistency. While I'm tidying names, `text` in `testImages` becomes `texture`. No test needs new assertions beyond the project still compiling and breakage behaving the same.